When a surface mesh is built from a sequence of laser profiles, the triangles join the wrong points whenever a profile's valid range does not start at index zero. Points standing in for missing profiles also land on the wrong side along X. The mesh should follow the measured surface.

In the triangulation loop, `cur1` starts at `thisProfileStart`, and the previous-profile index is `cur0 = a - fi0`. So the current profile's vertices are counted from the start of its block, while the previous profile's vertices are offset by that profile's first valid index. The `prev0` index is then `thisProfileStart0 + cur0 - 1`. Each profile's points seem to sit in `allPoints` at their absolute profile index, so these offsets pair the wrong vertices whenever `fi` or `fi0` is non-zero. I should confirm that `GetProfilePoints` really lays them out that way. The fix is to begin `cur1` at `thisProfileStart + fi` and to use `a` directly for `cur0`. The guard `a - fi0 > 0 && a <= li0` stays as it is, so triangles are still only made inside the previous profile's valid range.

Separately, the placeholder for a null profile is placed at `m_XPitch * i`. It should be at `-m_XPitch * i`, probably to match the X direction used for real profile points. I need to check that against the non-null branch. A test should use profiles with different non-zero first indices and check which vertex indices each triangle uses. It should also check the X position of a placeholder point.